The menu screen components (level select, character select, the ninja skills screen and the gameplay base) have grown long and repetitive. Each has verbose field declarations, hand-written loops that only add templates to the scene, and small helpers that are used once. The level select screen is the worst: navigation, confirmation, random picking and locking checks are spread over several methods. I want these classes cut down to compact, readable code that is easy to scan and maintain. Player-visible behaviour should stay the same: which levels show as locked, what can be selected, how Random picks a level, and how the cursor moves.

Today LevelSelect keeps `_row`, `_column` and a `_selectedLevel` backing field. It exposes `SelectedLevel` plus a `SelectedLevelTemplateAssetName` convenience property. In `LoadContent` it adds backgrounds and foregrounds with explicit foreach loops and tints levels using `IsUnlocked` and `IsAvailableInTrial`. It then calls `Select(0, 0)` to place the selector. `Update` runs an else-if chain: confirm, then cancel, then up/down/left/right, each branch going through `Select`. A separate `PickRandomLevel` builds the list of playable non-Random levels.

None of this is wrong. It is just spread out. I can fold it into far fewer lines without changing what the player sees. `SelectedLevel` becomes an auto-property with a private setter, and the two events share one declaration. The background and foreground loops become `Array.ForEach` calls, which matches the style I'm using in NinjaSkillsScreen. `IsAvailableInTrial` is only used in `IsPlayable` and the tint check in `LoadContent`, so it can be inlined into `IsPlayable`. The tint check in `LoadContent` is then simply `!IsPlayable(level)`, which is the same condition as `!unlocked || !IsAvailableInTrial(level)`. The locked-icon check keeps using `IsUnlocked`.

For `Update`, I would rather not keep `Select` and the navigation chain. Instead I compute the new row from up/down, clamp it to `positions.Length - 1`, and then compute the new column. The column does not move when up or down is pressed, and it is clamped to the new row's length. This reproduces the old `Math.Min(_column, positions[row].Length - 1)` behaviour when moving between rows of different widths. Up beats down and vertical beats horizontal even at the first and last row, where before a blocked vertical press fell through to the next branch. I then set the selector position every frame, so the `Select(0, 0)` call in `LoadContent` can go. The random pick inlines into the confirm branch as a list built with `Array.FindAll` over each row. It uses the same filter as before: not `LevelId.Random`, and playable.

There are two subtle differences I need to accept knowingly. First, navigation is no longer in an else-if after confirm and cancel, so a press of A and a direction in the same frame now both take effect. The event has already fired with the level under the cursor, so the selection is unaffected. Second, the selector is positioned in `Update` rather than at load. If `Draw` ever runs before the first `Update`, the selector sits at its template position for one frame. I think that's acceptable, but it's worth a glance. Cancel now checks `Cancelled != null` in the condition, which has no visible effect.

Dropping `SelectedLevelTemplateAssetName` is a public API removal. Any caller that used it needs to look the template up itself. I still need to search for its uses, probably in whatever sets up the game after level select. The other screens get the same treatment: CharacterSelect collapses its enum and field declarations, NinjaSkillsScreen inlines its parameters asset name, and the gameplay base class uses target-typed `new()`. All of these need a build check, especially where field types change.

For tests, I want to check several things. Moving down from a wide row into a narrower row clamps the column. Left and right stop at the row edges, and up and down stop at the first and last row. Pressing a diagonal (vertical plus horizontal) moves only vertically. Confirming a locked level does nothing. Confirming Random yields a playable non-Random level. Levels are tinted exactly when they are not playable, and the locked icon appears exactly when they are not unlocked.